When a player wins the hard race mode, the win is written under a misspelled preferences key, so the Hard win count never shows up where the rest of the game reads it. Also, taps after the game has finished are still processed, which can produce errors during the transition to the win screen. Both should be fixed.

In the win handling of ThirdGameMode, the "FirstMode_Hard" case reads and writes the count under "ThirdtMode_Hard_Win". The stray "t" means every Hard win lands on a key that nothing else probably looks at, so the tally appears stuck. I will correct the key to "ThirdMode_Hard_Win" in both the GetInt and the SetInt so the increment stays consistent. Separately, TouchToCheck returns early only when touchCheckOn is false. After the game finishes and before the scene loads, a late tap can still walk gameCard and start effects on cards that may no longer exist. Adding a check on gameFinish right after the touchCheckOn check is the smallest fix. TimeAttackMode has the same TouchToCheck shape, so it needs the same check.

A test should play the Hard race to completion and then tap once more. It should assert that no error is logged, that the scene reaches GameWin, and that "ThirdMode_Hard_Win" equals 1.